In the rune equip pull-down rune scroll list, tapping a row often does nothing because even a tiny finger wobble cancels the tap. The list also misbehaves at its limits: pulling it down can be treated as having scrolled too far up, and with only a few rows, too few to fill the area, it should not drag or coast at all. Taps should register reliably and scrolling should stay within the right bounds.

When the finger lifts, the tap check needs the row still pressed and vertical travel `tempY` strictly between -1 and 1. That is far tighter than a normal tap, so small jitter turns a tap into a drag. I want to compare `Mathf.Abs(tempY)` against `ScreenParameters.DragStartThreshold` so a tap and the start of a drag share one rule. I should check that this constant exists and has a sensible value on target screens.

For the overshoot check in inertia, `Mathf.Abs(_target.y) > _btnsH` ignores direction. The comment says that with 5 rows the list runs between -35 and 43. A downward position like 43 then passes the "moved too far up" test and `_movePower` gets forced wrongly. Testing `_target.y < -_btnsH` fixes that. When `_btnsH` is 0 or less, as with 4 rows at -54, dragging and inertia are meant to be off. So at setup I set `_isMustSwipe = _btnsH > 0`. I still need to confirm that the drag and inertia paths read that flag. Tests should cover a small-jitter tap, a pull past the bottom bound, and a 4-row list that does not scroll.